The switch that allows importing (opening) EasiNote courseware is never set from configuration, so it cannot be turned off when courseware copyright protection applies. It should follow the app config key "FeatureEntry.ImportCourseware", stay enabled when no value is set, and be re-read after a user logs in.

Today the class holding feature entries exposes the static ImportCourseware entry, and nothing in this class ever sets IsEnable from configuration. I want an initialisation step that reads EN.AppConfigs.Default["FeatureEntry.ImportCourseware"] and disables the entry only when the value is exactly "False". A missing key or any other value keeps it enabled. That default matters because most deployments will not have the key. Comparing with != "False" means "false" in lower case still leaves the entry on, and a test should pin that down.

Configuration can differ per user, so I also subscribe to EN.Account.UserLogined and run the same initialisation again. This relies on EN.Account already being set, which AccountSystemBuilder does, so the subscribing call has to come after the account system is built. The current AccountServiceWrapper never raises login, though, so for now that hook does nothing. The startup code that calls Init and InitialBusinessListen, and checks the ordering, still needs a look.